In the verification dialog, ticking or unticking the root of a records tree changes its child nodes from background threads. The tree's check events then fire off the dialog's thread, and repeated toggling can leave children out of step with the root. Two status-bar hints show the wrong direction message. The property grids choose their visible fields by checking the X record list, which is never empty, so the wrong field set can appear. Checking should update reliably on the UI thread, and the hints and grids should match the records loaded.

The AfterCheck handler, when a level-0 node changes, copies the parent's state to its children through nodes.AsParallel().ForAll. Setting TreeNode.Checked from thread-pool threads touches WinForms controls off their owning thread. It also raises AfterCheck on those threads, and that event feeds the status label and the buttons. Nothing about a handful of nodes needs parallelism, so a plain foreach over the children is the right fix. It keeps every nested AfterCheck on the dialog's thread and runs it in order. The child branch, which sets the parent from nodes.All, stays as it is.

While I'm here, two status-label branches are swapped. The branch that disables buttonN sets Dir12_forVerif where it should set Dir1_forVerif, and the final else in the other branch sets Dir1_forVerif where it should set Dir12_forVerif. I exchange them. The property-grid setup tests listAccelX.Count first. X always has records at that point, so the check says nothing. I switch it to test listAccelZ first, then Y, and update the comment to match. The branch bodies that pick the attribute collections stay unchanged. I should still check that the later branches, probably the Y case and the X-only case, line up with that order.

A test should tick X in the spec tree, record the thread ID from every AfterCheck on _treeAccelX, and toggle the root several times. After the last toggle, all children should match the root. Unticking the root should clear every child and leave buttonOK disabled. Every recorded AfterCheck thread should be the test's own thread.